Several UI tests repeat the same steps to swap two batters in the batting order: open the sort screen, tap two rows, go back to the deck. The copies have already drifted apart in waits and tap style. I want one shared step, so the tests read the same and stay in step.

This test opens the sort screen by sending "OnChangeSort" to UnitDeckScene and waits for UnitDeckSortScene. It then clicks provider Item0 and Item2, waiting 15 frames after each click, sends "backScene" and waits for UnitDeckScene. Other tests do the same swap, with the same or different rows. Those tests use Tap with no explicit wait, so the copies differ in timing. I am putting the sequence into one base-class step that takes the two row indices. Each row is tapped and then waited on for 15 frames, so this test keeps its pacing. The other tests get the same 15-frame wait, which they did not have before. I am also adding a shared step that opens a scene with the server stopped and checks for the error window, since that pattern is copied in several places too.

The row tap goes through a row-tap helper instead of a raw "click". I still need to check that it resolves the provider path and triggers the same handler as the old click. Here the call swaps rows 0 and 2, exactly as the old steps did. The checks after it must still pass unchanged: "backScene" lands on UnitScene, and then "friendListener" runs.